Several SharePoint helper operations misbehave. Obtaining or refreshing an OAuth token fails whenever the client id, authorization code, refresh token or client secret contains characters such as '+', '/', '=' or '&', because these values reach the token endpoint corrupted. Renaming a file or folder whose name contains an apostrophe saves it with the apostrophe doubled. One POST routine builds its request and attaches the digest header but never sends it, so nothing happens on the server. All three should work: tokens obtained reliably, names saved exactly as typed, and the request actually sent.

The token code builds an application/x-www-form-urlencoded body by plain string concatenation. In the authorization-code path, `connector.id`, `code` and the decrypted `connector.secret` go in raw, and only `redirectURL` is passed through `System.Net.WebUtility.UrlEncode`. The refresh path does the same with `clientId`, `_refreshToken` and `clientSecret`. Secrets and tokens often contain '+', '/' and '=' characters. In form encoding a '+' is read as a space and an '&' ends the field, so the server gets a different secret or token and rejects the request. I will encode every value the same way `redirectURL` already is. I will use `System.Net.WebUtility.UrlEncode` in the first block and the unqualified `WebUtility.UrlEncode` in the refresh block, matching what each block already uses. The literal `grant_type` values need no encoding.

Both rename routines set `X-HTTP-Method: MERGE` and then double every apostrophe with `newName.Replace("'", "''")` before placing the name into the JSON body as `FileLeafRef`. Doubling is the escaping rule for string literals inside an OData URL, not for a JSON property value. Here the value is carried in the request body, so SharePoint stores both quotes literally, and "O'Brien" becomes "O''Brien". The fix is to drop the replacement in both places. I am not moving it elsewhere, because the URL in these routines is built from folder metadata, not from `newName`. I should still check whether any caller escapes the name itself before passing it in. If one does, the name would still end up doubled.

In the routine around the `X-RequestDigest` header, an `HttpWebRequest` is created and the digest is added, and then the method moves straight on, so the POST never goes out. I will add the call to `HttpHelper.SendODataJsonRequest(absoluteUri, "POST", byteArray, request, _spo)`, the same helper the other calls use. I still need to confirm that `byteArray` and `_spo` are set up earlier in that method. The existing `catch (WebException ex)` block will then actually see failures from this request.

Tests should cover several cases. A client secret and a refresh token containing '+', '/', '=' and '&' should arrive at the endpoint unchanged after decoding. A rename to a name with an apostrophe should produce a `FileLeafRef` with exactly one apostrophe. The fixed routine should issue exactly one POST carrying the digest header.